The map limits in the trip view model are typed out as bare numbers in several places. Zoom runs from 1 to 20 in steps of 0.15, pitch from 0 to 75 in steps of 2.5, and heading turns in steps of 2. The CanExecute guards repeat the same bounds that the ZoomIn/ZoomOut and PitchDown/PitchUp methods clamp to. The navigation view model repeats the zoom values as well. If someone changes one copy and misses another, a button can stay enabled while its action does nothing. I want each of these limits defined once and shared by both screens, with no change in behaviour.

Today the trip view model clamps and guards with literals. ZoomIn declares local constants of 0.15 and 20 and clamps to 20, and ZoomInCanExecute separately checks ZoomLevel < 20. ZoomOut uses 0.15 and 1, and ZoomOutCanExecute checks > 1. InitMap sets ZoomLevel = 1. PitchDown uses 2.5 and 75, and PitchDownCanExecute checks Pitch < 75. PitchUp uses 2.5 and 0, and PitchUpCanExecute checks > 0. HeadingLeft and HeadingRight add and subtract 2. The comments next to the guards admit the coupling in words, for example "20 is the same ceiling ZoomIn clamps to". Nothing in the code enforces that link.

The navigation view model has its own copies of the zoom step and both zoom bounds. It also resets ZoomLevel to 1 in two places, at initialisation and in the cleanup that puts pivot and zoom back. So the trouble is not a wrong value today. It is that every bound lives in at least two places per class, and the zoom bounds in two classes overall. The guard and the clamp only agree because someone kept them in sync by hand.

I will put these values in one static holder, MapParams, that both the Trip and Navigation view models can reach. It gets MinZoomLevel, MaxZoomLevel, ZoomStep, MinPitch, MaxPitch, PitchStep and HeadingStep, with the same values as now. I could keep the local consts inside each method and only lift them to class level. That would still leave the navigation class with its own copy, and the guards would stay detached from the clamps across classes. A shared holder lets the guard and the clamp name the same symbol. The zoom threshold of 6 that gates pitching is a separate concept, and I will leave it as it is for now. The fuel price clamp in the trip settings gets the same treatment at the same time, with its bounds moved onto the trip model.

The clamp comparisons and the guard comparisons must keep exactly the same direction and strictness. The clamp uses > max and < min, and the guard uses strict < max and > min. That way, once a clamp lands exactly on the constant, the guard turns the command off. Zoom steps of 0.15 accumulate floating error and probably never hit 20 exactly from 1. That does not matter, because the clamp writes the constant itself, and the guard compares against the same constant. Pitch steps of 2.5 are exact in binary, so 75 and 0 are reached cleanly either way. The constants have to be doubles so the arithmetic and the ternaries keep their current types. HeadingStep must fit whatever type Heading is.

Beyond this file, the navigation view model needs its zoom guards, ZoomIn/ZoomOut and both reset sites switched to the shared constants. The holder needs a namespace both classes already import, or a using added. The comments can keep quoting the concrete numbers, since they explain the current values.

Tests should pin the edges. ZoomIn from 19.9 gives 20, and ZoomInCanExecute is then false. ZoomOut from 1.1 gives 1, and ZoomOutCanExecute is then false. PitchDown from 73.5 gives 75, and PitchUp from 1.5 gives 0, with the matching guards disabled. Pitch commands stay disabled at zoom 6 and below. InitMap leaves ZoomLevel at the minimum. HeadingLeft followed by HeadingRight returns to the starting heading. The same zoom edge cases should be checked for the navigation view model.